Across the client, many source files import namespaces they no longer use, and a few point at namespaces that appear to have been moved or renamed. The using lists should match what each file actually uses, so the solution builds cleanly without dead imports or stale references.

This view model in CyveNo.Views.CloudRadio.VM imports CyveNo.GetEntityService, CyveNo.Log, CyveNo.UserControlViews, CyveNo.UserControlViews.Load and CyveNo.Views.PopViews. Nothing in the body probably relies on them anymore, since loading popups, entity-service calls and logging seem to have moved elsewhere. I am dropping them and keeping Function, the CloudRadio data models, the static import of MsBoradCastListTabContentViewModel, NAudio.Wave, ComTypes and MediaInfoDotNet. I prefer a targeted cleanup over IDE-wide "remove unused" runs because some files elsewhere need real retargeting, such as AudioIntercomAddin becoming MultiLivePlay.Addins, not plain deletion.

The risk is an extension method or attribute that resolves only through one of these namespaces, like Log helpers used as extensions, or a type from Load or PopViews named without a qualifier. I still need to check for any of those before I rely on the removal. The only meaningful test is that the project compiles with no new errors and that the radio screens still open and play audio as before.